The engine tests repeat the same setup in several places. The one-board, one-spirit, seed-1 game is built inline in several test files. The "continue only, play no cards" player is set by hand each time. Each test that records trigger firings writes its own little yield-break IEnumerator helper. Tests should share one definition of each, so they stay consistent and new tests are shorter to write.

In this test file, NewGameController builds a Game by hand with board "A", no adversary, RiverSurgesInSunlight and randomSeed 1, then hooks a GameController around it. The trigger test records the fired amount through a private Record IEnumerator that adds to a list and yields break. GameRuleTests, GameJobTests and the tutorial test each repeat some mix of this: the inline Game, a Record helper, or setting Table.Choose to answer only ContinueActivation.

I'll put the game in one place as a static on Table and make continue-only the Table default for Choose. The yield-break recorder becomes a general helper on Coroutines that runs an Action and yields nothing. That lets this file drop its Record method and the System.Collections using. The behaviour must stay the same. The trigger still fires only when AmountOfEnergy is 2, so fired must equal exactly { 2 } after gaining 1 and then 2. The game must still be seed 1 on board A so that other tests which depend on deterministic draws keep passing. Tests that relied on the old null default for Choose probably need a look, since the default now answers continues.